Most of the main window's commands have no automated coverage: duplicating and copying tasks, backup, restore and archive, import and export, docking and resetting the layout, disconnecting the account, the options dialog, syncing on start and on the timer, and the find, group, column and filter toggles on the grid. A regression in any of them goes unnoticed until someone clicks through by hand. I want each command exercised end to end against the real form and database, checking both what ends up stored and what the window shows, including commands that go through several dialogs in a row.

The test class already opens the real form through `Open()`, reaches into private controls with `Get<T>`, and answers a single modal dialog of a given type with `OnDialog<T>`, which hooks `Application.Idle` once. That is enough for adding a task, but most of the commands I want to cover open more than one dialog. Restore asks for a file and then asks for confirmation. Export to PDF asks for a file and then probably reports the result. Import, backup and archive each open a file dialog or a message box whose exact type I don't want to depend on.

So I need a second dialog driver that takes a sequence of steps and hands each newly visible modal form to the next step. It has to remember the last form it answered. Otherwise, on the next idle tick, it would answer the same still-closing dialog twice. It also has to unhook itself after the final step. For file dialogs the tests run under Mono, where the dialog is a plain form. I can select the filter entry and type the path into its combo boxes, then press its accept button. This is more reliable than faking an `OpenFileDialog` result. I'll also add small wrappers for clicking a bar item by name and for invoking a non-public handler by reflection. That reflection wrapper passes null for every parameter. Any `ItemClick` handler I call that way must not touch its sender or event args. I still need to check that for the dock and reset handlers and for `timer_Tick`.

Export is the awkward one. `Export()` pops a `ShowActionMenu` context menu at the pointer, which a test can't click sensibly. I'll invoke `ExportToPdf` directly and check that the file starts with the PDF header. While I'm in that code, I'll give the export menu a short doc comment and spell out its entries in full as "Text File", "Portable Document Format" and "Excel Workbook". The test bypasses the menu, so the labels don't affect it.

Sync needs a different approach. The replies come back through a synchronization context, so I install a `WindowsFormsSynchronizationContext` as `Application.Run` would. Waiting with `DoEvents` keeps Idle from firing, so the idle-based helpers can't close the resulting message boxes. Instead, a WinForms timer closes and counts the modal forms. I'll point both base URLs at an unreachable local address so every sync fails quickly and ends in exactly one box. Without an `AccessToken`, neither startup nor a timer tick should start a sync, giving zero boxes. With a token, startup gives one box and a tick a second. The waits are bounded so that a hang fails the test instead of blocking it.

For the rest, the assertions should pin down observable results, not internals. Duplicating a focused task and then copying it through the prefilled dialog leaves three rows with the same title, both in the database and in the view. After a backup, adding a task and then restoring leaves only the original task. Archive leaves exactly one dated copy in the profile directory. Import skips the blank line and trims trailing spaces. Disconnect empties the account and task tables and resets the title to "DesktopTodo!!". Saving options with a five-minute interval enables the timer at 300000 ms and turns off the scheduler's reminders form.

Docking right and then left moves the nav bar. Reset restores the nav pane's expanded width to 140 and re-shows the hidden Title column. Toggling find, group panel and column chooser twice returns the grid to its original state. Filtering from the third tab switches back to the first tab and puts the typed text into the Title column's filter string.